Several spots carry casts that the current Xamarin.Mac bindings no longer need: an explicit nint cast when selecting a table's first row, an intermediate NSObject cast in the outline view delegate, and similar redundant casts elsewhere. They clutter the code and may produce warnings. Remove them without changing behavior.

In the table helper, selecting the first row after late binding passes (nint)0 to SelectRow. The integer literal converts implicitly, so the cast only adds noise. In the outline view's view-for-item method, the item is first cast with "as NSObject" into a local named thing. That local is then tested with "is G" and cast to G or T. Those checks work just as well on item directly, because "is" and "as" apply to the same reference either way. The NSObject detour adds nothing. The same clean-up probably fits the status item button, where Button is probably already typed as NSButton, and ItemRemoved, whose Item probably already has a type that works as IUninstallItem.

I am keeping the G branch and the T fallback as they are. When item is neither type, item as T still gives null, just as it did through thing, so ChildViewGetter sees the same argument. This changes no behavior. A quick build is the main check. A test could confirm that a G item routes to ViewGetter, that other items route to ChildViewGetter, and that the first row is still selected when data arrives before the table is bound.